Clearable nodes on the world map don't work yet. Acting on one throws instead of clearing it. Starting a new generation hits the same kind of exception. The required strength is documented as blocking movement, but weaker characters are not actually stopped. A node's loot is also lost across save and load. Clearing should mark the node cleared, hand any loot to the player, and finish the action. Uncleared nodes should stop characters that aren't strong enough. Loot should survive a save.

Right now `ClearableNode` only answers `HasAction` (not cleared, and the player is standing on it). `DoAction` and `OnNewGenerationStarted` both throw `NotImplementedException`. Movement falls through to the base rule, so `RequiredStrength` has no effect despite its comment. The world's generation hook probably visits every node, so the throwing `OnNewGenerationStarted` would break a new generation. I'll drop that override and let the base behaviour apply, though the base version still needs a look. I'll override `CharacterCanMoveTo` to keep the base check and add "cleared, or the character's Strength is at least `RequiredStrength`". Equal strength passes, and a cleared node never blocks on strength.

`DoAction` starts a coroutine. It sets `Cleared` first, so `HasAction` turns false straight away and the action can't be retriggered. If there is `Loot`, it plays the player's victory and waits for the HUD callout to give the loot. Then it calls `ReportActionComplete`. A null loot skips straight to completion. Loot is saved after the base objects and loaded in the same order through `LootFactory`.

Tests should check four things. A weaker character is blocked until the node is cleared. Equal strength is allowed. Clearing with no loot still reports completion. Loot round-trips through save and load.